The level map treats every button the same. A campaign level you have not reached still looks clickable and only does nothing when pressed, and a level's earned stars never show on the map. The special missions placed on the map also cannot be opened or played. The map should grey out levels you cannot enter yet and show each campaign level's stars. It should open one special mission for every 6 campaign levels reached and start it as a special run. Players then see their progress and can reach that content.

Right now LevelItem only wires its Button to ClickLevel. ClickLevel returns early when level is above the saved "Level" (default 1). Otherwise it sets GameManager.levelScene and a difficulty of Mathf.Min(PassCampaign{level}, 2), then loads "Loading". Nothing changes how the button looks, so a locked level looks open. The stars a level has earned are never drawn, and nothing can tell a special mission apart from a campaign level.

I'll add a flag that marks an item as a special mission. A single open check will serve both Start, which sets button.interactable, and ClickLevel, so the look and the guard can't drift apart. A campaign level stays open while level <= Level. A special mission n opens when (Level - 1) / 6 >= n, with Level read here with a default of 0. Integer division makes the first mission open at Level 7, the next at 13, and so on. When a StarOfLevel component is present, Start calls Show with PassCampaign{level}. Special items, which have no such component, are skipped by the null check.

ClickLevel has to set ItemManager.isSpecialMode in both branches. It is probably static, so a campaign click must clear a special mode left over from an earlier run. A special mission sets ItemManager.levelSpecial and difficulty 0. The level map scene has to build these items with the right flag and star objects, and UIChooseLevel's lock labels should agree with the same rule.

A test should pin down three things. The stars shown for given PassCampaign values. Which special missions are open at a Level just below and at a multiple of 6 plus 1. That clicking an open special starts a special-mode run, while a locked level starts nothing.